LineAnalysis still relies on its own line-processing delegate type, macro-stripping helper and constant/enum check, while the rest of the converter is moving to shared ones. The settings class already exposes its optional line processor under the shared delegate type, so LineAnalysis should use the same helpers. Otherwise the build breaks, or the analysis judges constants and macros differently from the rest of the converter.

Right now the static field lineProcessor is typed as LineProcessor. SettingsLanguagesAndKeywords.OptionalLineProcessingMethod now returns a LineModifier, and the static constructor probably fills the field from that setting, so the field's type has to become LineModifier. I'll keep the field name to avoid churn. When cleaning up declarations, LineAnalysis calls DeclarationCleaner.RemoveMacros after the _g1055._g1083 and _g1084 passes and the "volatile " removal. The macro step belongs with those, so I'll call _g1055._g1082 with the same ref-line form. I still need to confirm that it strips the same macros, because the name alone doesn't say.

The parameter check that rejects a candidate declaration when an argument is a constant builds an IsDefinedConstantOrEnumValue delegate from TypeHelper.IsConstantOrEnumValue. HasConstantSemantics in the settings now goes through LangTrans._g1931._g1495, so I'll point the delegate there too and give both places one source of truth. The "..." exclusion for variadic parameters stays as it is. Tests should check three things. A call whose arguments include a literal or an enum value must still be rejected as a declaration. A variadic prototype must still pass. A declaration containing volatile, constexpr or a macro must come out stripped exactly as before.